The hero action queue code does not agree with the rest of the battle code on how an unset position is marked. The action parameters and the queue mark "no position / no camera rotation" with one sentinel, while the server-side hero checks camera rotation against the game's invalid-position constant. Queued tween data is also filled through a method name that does not match the rest of the battle code. As a result, camera rotation may be applied when it should be skipped. The queue and its consumers should share one unset-position marker and fill tween data the same way.

Today every HeroActParam constructor except the move one sets both pos and camRot to GlobalConst.vec3Invalid: switch weapon (type 6), reload (3), motion (4), add motion (7), delete motion (8) and cancel skill (5). The move action (type 1) reads pos from the packet and sets only camRot to that sentinel. HeroActQueue also starts m_LastDequeuePos at the same value. When it enqueues a move and has an earlier move to tween from, it uses m_LastDequeuePos if it differs from the sentinel. Otherwise it falls back to m_ActQueue[lastMoveIndex].pos and logs the "not init" error.

The consumer of this data is HeroServer. While dispatching a fire tween (case 2), it checks whether tweenData.cameraRot differs from GameDefine.GameConst.INVALID_POSITION before calling FireCameraRot. It checks a different constant from the one the queue writes. The GlobalConst class defines vec3Invalid as a vector of float.MaxValue. Whether GameDefine.GameConst.INVALID_POSITION holds the same value still needs a look. If the two differ, an action with an "unset" camRot would count as set on the server side and would rotate the camera to a garbage value. Even if they happen to match, keeping two names for one meaning invites exactly that drift. So the fix is to have the queue write and compare the same constant the consumer reads.

I could go the other way and make HeroServer compare against GlobalConst.vec3Invalid. But HeroServer and the surrounding battle code are already moving to the GameDefine.GameConst naming. The GlobalConst class reads more like a home for table-driven item kinds and drop ids than for the position sentinel. So I switch every use in this file to GameDefine.GameConst.INVALID_POSITION: all the constructors, the m_LastDequeuePos initial value, and both comparisons in Enqueue. The pitch and yaw sentinel 4399 and index -1 stay as they are. HeroServer's CachePos already treats index -1 as "skip the staleness check".

Enqueue also populates the allocated HeroTweenData with ret.Init(actData). The tween data's population entry point is probably fill, in line with the other renames in this area, so I call fill. I need to confirm the method exists under that name on HeroTweenData, and that no separate Init with different behaviour is meant here.

On edge cases, the fallback path in Enqueue matters most. If m_LastDequeuePos is ever reset somewhere else, that reset must also use the new constant. Otherwise the != check treats the old sentinel as a real position and tweens from a point far off the map. Any other place that assigns or compares m_LastDequeuePos, camRot or pos against the old sentinel needs the same change. The dequeue side and HeroServer's jump fallback deserve a check, and I should search the project for remaining vec3Invalid uses tied to action data. Vector3 equality is approximate. A huge sentinel compares cleanly against itself, but both sides have to use the same one.

A test should pin down a few things. Each non-move HeroActParam constructor yields pos and camRot equal to GameDefine.GameConst.INVALID_POSITION. A move parameter keeps its packet pos but has an invalid camRot. A fire tween whose camRot is unset does not call FireCameraRot. Enqueuing a move on a fresh queue, with an earlier move present, takes the fallback position and logs the "not init" error. Once a real position has been dequeued, it is used instead.